The App class declares internal tab and panel name constants that are each used in only one place, in OnStartup. This extra indirection adds clutter without benefit. The startup code should read directly, with the ribbon tab and panel still named "RapidRebar" exactly as they are now.

Right now App holds two internal const strings, TAB_NAME and PANEL_NAME, both set to "RapidRebar". OnStartup uses them in one spot, after the entitlement check and Utils.ShowExpDateMessage: it passes TAB_NAME to CreateRibbonTab, then passes both to Utils.CreateRibbonPanel. I'm putting the literals straight into those two calls and dropping the constants, so the class is just OnStartup and whatever follows it. I considered keeping a single shared constant because both values are the same. I'd rather not, because it would tie the tab name and the panel name together when they are really separate settings.

The main risk is other code that uses App.TAB_NAME or App.PANEL_NAME. Because they are internal, any such use would be inside this assembly, probably in Utils or a command class, and removing the constants would break the build there. I still need to search the project for those names before going ahead. The behaviour has to stay the same: one tab called "RapidRebar" with a "RapidRebar" panel inside it, and the expiry path left as it is. A quick check should confirm the project compiles and that the ribbon shows the tab and panel under those exact names.